Error messages for failures such as a non-square matrix in GetInverse come from several helpers with unclear names (BF.O, HC.O, HFB.O). This makes it hard to tell where the text comes from. The messages should come from one clear, shared resource lookup across the library.

In the complex GetInverse override, the non-square check throws a DimensionMismatchException whose message comes from BF.O(@"matrixNotSquare"). Sibling decompositions build the same message through HC.O or HFB.O. Other code does the same for keys like "dimensionMismatchNotEnoughElements", "segmentLengthTooLong" and "leastSquaresRoundOff". It is unclear what each helper does and whether they resolve strings the same way. So I want every site to call Resources.GetString with the same key. I could keep one of the existing helpers and point the rest at it. But a readable, conventional accessor states the intent, and a wrapper with an opaque name would keep the confusion.

Only the lookup call changes. The key "matrixNotSquare", the exception type, the order of the check and the later DecomposeCore(true), IsSingular and MatrixSingularException path all stay as they are. Resources.GetString has to be reachable from this namespace, and "matrixNotSquare" probably needs a look to confirm it exists in that resource set. Other files with the old helpers need the same edit. A test should call GetInverse on a non-square complex matrix and check that it throws DimensionMismatchException with a non-empty localized message.